The data compare engine and the key-building helpers are hard to read because their parameters and locals have throwaway names: the two tables are t1 and t2, a changed column is col1, a key-index entry is row1, matched rows are rowA1 and rowB1, and GetKey takes parameters called a and b with a local called bKey. Anyone reviewing compare or key logic has to work out what each name refers to. Please give these descriptive names so the code explains itself. Compare results, key strings and reports must stay exactly as they are.

The public Compare overloads take two DataTableStore arguments called t1 and t2 and copy them into TableA and TableB. Everything after that uses the A/B naming, so the numbered names are the odd ones out. I'll call them tableA and tableB so the parameter matches the property it fills. The four-argument overload only forwards to the overload that takes uniqueCols, so both signatures change together and the forwarding call changes with them.

In the loop that fills tUpdated, each step looks up the row's entry for the current SourceIndex column with item.Row.Find. The comment says the lookup succeeds only for columns that differed or are ignored. When it finds nothing, the source value goes in both cells. Calling that result col1 hides its purpose, and changedColumn states it directly. The null checks and the SideA/SideB branches keep their logic. Only the identifier changes, and the comment above it names the variable, so the comment changes as well.

The key-matching loop walks b.KeyIndex with a variable called row1. That name is misleading because the variable is a key/value pair: its Key is looked up in a.KeyIndex and its Value is a row index into b. I'll name it keyEntry. rowA1 and rowB1 hold a.Rows[rowIndexA] and b.Rows[rowIndexB]. The trailing 1 means nothing, so they become rowA and rowB. The else branch that adds to Added reads the same Value field through the new name. The arguments to DataCompareItem stay the same.

The GetKey helpers in the other file get the same treatment. The row overload's a and b become keyValues and row, and bKey becomes columnValue because it holds the value read from the row for a column named by KVAL.Key. The array overload's a becomes keyValues to match. All the type checks and conversions stay as they are: the DateTime, DateTimeOffset and Date conversions, the "::" separator, the null skip and the string cast on Key. The string each call builds must be the same as before.

The one part of this that can break callers is the rename of public parameters. In C#, a caller that uses named arguments such as t1: or t2: stops compiling once the names change. Before renaming I need to search the solution for such calls and update them. Code outside the solution may also use named arguments, which is probably worth mentioning in release notes. Positional callers are not affected. The GetKey overloads are private static, so renaming their parameters only affects call sites in that file, and those pass arguments by position. Local variables have no effect outside the method. I'm using a rename refactoring rather than editing by hand so that no reference is missed. The loop also has a stray double space before the negation in the compare condition; I'll leave that formatting alone.

No new test is needed for a rename, but the existing tests should pin the behaviour. Compare on two tables should produce the same Updated and Added sets. The tUpdated rows should have the same cell values for both UpdateSide values. The key strings should be the same, including rows with null key columns and rows with DateTime or Date keys. If no test covers a named-argument call to Compare, a short compile check with tableA: and tableB: would confirm the new public names.